The console harness for driving the game can reach code that no player could. A typed "call" line can invoke any method on any component. That includes manager methods such as LevelManager.StartLevel and purchase finalizers, and it includes buttons that are hidden or not interactable. So scripted play proves less than it seems. A malformed line such as a bad "wait" value or a bad drag should be reported, and the session should carry on rather than crash. The grid readout should also list special tiles by position and show the Hangman tray's letters with their state, and it should still print while a tutorial box covers the level.

Today the mode tests start a level with the console line "call LevelManager.StartLevel <id>". That goes straight to the manager. Once the harness accepts only what a tap can reach, that line is refused ("refused: LevelManager.StartLevel is not on the UI"). Level 30 is still locked at that point, so its details button cannot be pressed either. The tests still need a way in. I make them call LevelManager.Instance.StartLevel(id) directly in C#, as the level details modal does, and then run "wait 1" through the harness. The setup stays an ordinary test step and does not pose as player input. The comment above StartLevel should say this, and LevelEndTests needs the same swap in AtLevel and in its restart-into-level-2 case.

The grid readout currently prints only the letters by row. Modes whose objectives hinge on special tiles are therefore checked only through object state. The grid is also printed only while GameManager.IsInGame holds, and the showing condition is moving to the current screen being InGameScreen. After the grid, the readout will list each special kind with its column,row places. Buddy eggs come from the tile Animator's BoolIsBuddyEgg flag. If any TopicWordLetter exists, a tray line follows.

The tests should pin that output down. In the Hangman level, right after the target word "bread" is set and five letters are unused, the shown text should contain "  tray: B:NotUsed R:NotUsed E:NotUsed A:NotUsed D:NotUsed". The expected order is probably the order in which FindObjectsOfType returns the tray letters, which is worth confirming. In the buddy level the line "  BuddyEgg: " should list exactly the two buddy tiles' positions in Tiles() order. That order should match what Grid emits, because both enumerate the same tile list.